Several test classes each keep their own private copy of the same lookup for the scene's StageHandler. A few of them also spell out the same key-press sequence that starts stage 1 and dismisses the four wave-1 hints. The copies have already drifted apart. One is a property and one is a method. Some start the stage with Return and others with Alpha1. Stage access and the stage-1 start should each live in one shared place that every test uses. Then a change to how the stage is found or entered is made once, and the tests cannot quietly diverge.

In this file the stage tests reach the running stage through a private static property, `Stage`. It calls `Object.FindObjectsOfType(typeof(StageHandler))` and takes element zero. `InfinityWave` uses it to read the private `infinityCurrentWave` field by reflection. `HitShip` uses it to dig out the gravity ball's plasma beam prefab. The screen-ratio and background tests read the renderers through it, and the infinity test and `EndWave` zero `totalEnemyNeeded` through it. LoopTests has the identical property, and another test class has the same lookup written as a method, `Stage()`. Two more classes do the cast inline. None of these copies differ in substance; they exist because no shared helper ever did.

The stage-1 start has the same problem. LoopTests has a private `Stage1` that waits, presses Alpha1, waits 6 seconds and presses Return four times. Two other classes inline a near-identical sequence, but it presses Return instead of Alpha1 on the menu. I expect both keys probably land on stage 1 from the menu, but that is exactly the sort of silent divergence I want gone. I'll check that those tests still reach `StageHandler.UPDATING` once they share the Alpha1 version.

The natural home is `Play`, since every test already holds one. The stage lookup does not depend on a particular run, so it becomes a public static property, `Play.Stage`. Inside `Play` I spell it `UnityEngine.Object` so it can't collide with `System.Object`. The start sequence does depend on the run and should chain like `Do`, so it becomes an instance method `Stage1()` returning the `Play`. That keeps `play.Stage1().Do("wait 3", "key P")` reading the same as the old helper. I considered a shared base class for the tests, but the classes don't share one today. Making them inherit just for two helpers is heavier than a member on a type they already use.

The lookup behaviour stays exactly as it is. If no StageHandler exists yet, indexing element zero still throws, as it did in every copy. Callers only ask after the stage is up, so I won't add a null-returning variant that would hide a wrongly timed test. LoopTests keeps `Stage1NoHints` locally, because only it needs that variant. In this file I drop the private property and qualify every use as `Play.Stage`. In `InfinityWave` that is the reflection target, and in `HitShip` it is the prefab path. The screen-ratio tests use it with their two precisions, and the background test copies it into a local `stage`. `EndWave` uses it both to zero `totalEnemyNeeded` and to read the wave-up text state.

Outside this file, LoopTests loses both its property and its `Stage1` and calls `play.Stage1()` instead. The class with `Stage()` switches to `Play.Stage`. The two classes with inline casts and inline key sequences switch to `Play.Stage` and `play.Stage1()`. After that, no test class should still call `FindObjectsOfType(typeof(StageHandler))` on its own.

No new test is needed. The existing suite is the check. The infinity, screen-ratio, background and wave-end tests here must pass unchanged. So must the pause, game-over and hint-preference tests in LoopTests. The two classes that now press Alpha1 instead of Return matter most, because their assertions on the stage being in `UPDATING`, no pause and a live ship confirm the shared start sequence reaches the same state.